When a saved sort or filter refers to a custom task field, the comparer combo box can resolve it to the wrong field. A field whose name only starts with the saved name, or differs in case, may be picked, and the lookup can loop without ending. The exact field is wanted.

Right now the method looks up the item's custom field by calling cbFirstComparer.FindString(itemName, index) in a while loop. FindString matches any item whose text starts with the name and ignores case, so a field called "Cost" can resolve to "Cost2" or "cost". FindString also starts searching after the given index, so item 0 is checked last. As far as I know, FindString wraps around to the start of the list. If it does, a match that is not a custom descriptor makes the loop find the same item again and never end. The assignment inside the if can also overwrite propertyDescriptor with null before it is returned.

I'll replace this with a plain for loop over every item, starting at 0. It returns the first item that is a CustomTaskPropertyDescriptor and whose Name equals itemName under an ordinal comparison. If nothing matches, the original descriptor is returned unchanged. The loop casts each item to ComboBoxItem without a null check, so I should confirm that every entry in cbFirstComparer really is one.

A test should use two custom fields whose names share a prefix and one field whose name differs only in case, and check that the exact field is returned. It should also check that a name with no exact match returns the original descriptor and that the call finishes.